ConvertNamedParametersToPositionalParameters turns every @-prefixed token in the command text into "?", even when no parameter matches it. This breaks MySQL server variables like @@version and user variables like @x. Only tokens that match a supplied parameter should be replaced; everything else should stay as written.

Right now the Regex.Replace on command.CommandText matches @\w* and the delegate returns "?" for every match. It only adds to newParameters when some parameter's ParameterName, prefixed with "@", equals the match. So an unmatched @x becomes a placeholder with no parameter behind it. @@version is worse: the pattern matches a bare "@" and then "@version" as separate tokens, so it comes out as "??". If a parameter named "version" happened to exist, it would even bind by mistake. The fix is to return "?" only inside the branch that found a parameter, and to return match.Value otherwise.

I also change the pattern to @@?\w*. That way a double-at token is matched as one unit. "@@a" can never equal "@a", so it is left alone even when a parameter "a" exists. The test should run "SELECT @@a, @@version, @x, @a" with only "a" supplied. It should check that only the final @a becomes "?", that one parameter remains, and that its value is 1.